The inflater source is harder to read than it should be. It imports System.IO under a short alias declared inside the namespace, so every stream and exception reference carries an alias prefix. It also declares an empty public constructor that does nothing, and it uses long-form arithmetic updates and a throwaway local in a couple of places. I want this file tidied to ordinary project style, so it reads like the rest of the code and later fixes are easier to review. Decompression output, the exceptions thrown and their messages must not change at all.

The inflater has a static Inflate(Stream, Stream) entry point that reads through a 4096-byte buffer until Read returns 0. A nested Decoder wraps a BitReader over the input stream and handles stored, fixed and dynamic blocks. Back-references are copied out of a sliding window, and every malformed-input path throws InvalidDataException with a specific message. Right now, though, System.IO types are reached through an alias named io, declared inside the namespace block. So the code reads io.Stream in the signatures and fields, and io.InvalidDataException at each throw site. There is also an empty public Inflater() constructor, several `x = x + y` style updates, and a local `extra` in the distance decoder that exists only to be returned.

The alias and the noise are the only problem. The logic is sound, so this is a readability pass. I'll replace the alias with a normal `using System.IO;` at the top next to `using System;`, and drop the io. prefix everywhere: Inflate, the Decoder constructor, BitReader's field and constructor, and every InvalidDataException throw. Keeping the alias and just renaming it would be the other obvious route. But it buys nothing here, and the plain directive matches how System is already imported.

One thing I need to check before relying on plain names. A using directive at file level loses to types declared in the enclosing namespaces, and the old alias sat inside the namespace. If anything in ICSharpCode.SharpZipLib, its Zip or Compression sub-namespaces, or ValviRex.Core.Utilities defines a type called Stream or InvalidDataException, the unqualified names would bind there, or become ambiguous. The alias may have been put there for exactly that reason. I'll search the project for such type names. If one turns up, I'll qualify that reference rather than restore the alias.

Removing the empty constructor is harmless. Once it is gone, the compiler supplies an implicit public parameterless constructor, so any `new Inflater()` call still compiles and behaves the same. The class can't be static, because it currently declares an instance constructor. So I'm not changing its kind, only deleting dead text. The compound assignments on count and offset in the copy routine, and inlining `distance + reader.ReadBits(extraBits)`, produce the same values in the same order. In particular ReadBits is still called only when extraBits is positive, so no bits are consumed differently.

The edge cases worth keeping in mind are all around the copy loop and the validation. Overlapping matches still fetch Math.Min(length, copyDistance) bytes and write each repeat back into the window. The distance check still rejects values that are non-positive, beyond window.Size, or beyond window.TotalWritten. The code-length repeat checks for symbols 16, 17 and 18 keep their bounds and messages. None of those conditions change; only their spelling around them does. No other file should need edits, since the public signature of Inflate keeps the same types.

For tests, I want round-trip decompression of stored, fixed-Huffman and dynamic-Huffman streams to yield identical bytes. I also want an overlapping back-reference covered, for example distance 1 with length 5, since that exercises the repeat loop I'm touching. Each malformed-input case should still throw System.IO.InvalidDataException with its exact message: unknown block type, invalid back-reference distance, invalid code, invalid distance symbol, and invalid code length repeat. A test constructing Inflater through the default constructor, if any caller does that, confirms it still works.